In the example setup, pooled item prefabs are tagged "Item", but nothing sizes their colliders to match the cube or fruit they represent. Caps therefore miss items that look like clear hits. The cap's own collider and its close-shave trigger are also too thin and short for the distances caps travel. Separately, the level-up bar on the results menu and the coin shop menu prefab are not prepared the way the clock and HUD points prefabs are. The results and coin shop screens should work in the example just as the HUD does.

The setup loop walks `PooledPrefabs()`, loads each one from "Prefabs/Game/Pooled/", and applies fixes based on its key. For item keys, the only fix is `prefab.tag = "Item"`. The projectile is handled in `MakeCap`, which tags it "Projectile", gives its BoxCollider a size of 1×1×40, and makes the CloseShaveCollider child a trigger sized 3×3×40. Further down, a block touches UI prefabs (flicker, ClockPrefab, HudPointsPrefab) so their labels and components resolve, but nothing touches the results menu or the coin shop.

The hit problem comes from both sides of the collision. Item colliders keep whatever size they already have, which probably does not match the visible cube or fruit. The cap's box is narrow and only 40 deep. I want item handling in a small helper next to `MakeCap` that sets the tag and a cubic collider size. The size comes from the prefab name: "Tiny" gets 2, "Small" gets 3, "Mega" gets 12, and anything else gets 4. Keying off the name keeps the pooled-prefab table unchanged and matches how `IsItem` already reasons about names. The checks run in a fixed order, so a name containing more than one keyword takes the first match. I'll keep that in mind if naming ever overlaps. I also widen the cap to 1.5×1.5×400 and the close-shave trigger to 6×6×400, so the trigger stays wider than the cap, as its doc comment requires.

For the UI, I follow the pattern already used for the clock and HUD. I load LevelUpBarPrefab from `RESULTS_MENU_UI` and resolve LevelBarTitleLabel, LevelBarFillSprite (a `UIFilledSprite`), LevelNumberLabel and PercentLabel. I also resolve BgBox's `UIDraggablePanel` on CoinShopMenuPrefab from `COIN_SHOP_MENU_UI`. Those child names and the `ResourceDefs` constants still need a check against the actual prefabs. A missing child makes `transform.Find` return null and throws at setup.

A test should check that each item prefab ends up tagged "Item" with a collider matching its size class, including the default of 4. It should check that the cap's trigger is strictly wider than its collider. It should also check that the results and coin shop prefabs load and that the named children resolve without errors.